The queue operator that exports GPS points to a shapefile is built on a shapefile writer the project is moving away from. Exports should go through the current Esri shapefile support in NetTopologySuite instead. Long column names are cut to 11 characters today, but a dBASE field name holds only 10, so the export produces invalid or rejected field names. The GUID packets this operator hands out should also be marked disposable rather than recycled, like the other queue operators. The exported files must stay readable by GIS tools.

To save the export today, the code creates a GeometryFactory and a ShapefileDataWriter aimed at "export" under _path. It first assigns an empty DbaseFileHeader, then replaces it with one that ShapefileDataWriter.GetHeader builds from features[0] and the feature count, and then writes. That is a lot of ceremony on a writer I want to retire. I'll switch to NetTopologySuite.IO.Esri and call Shapefile.WriteAllFeatures with the features and the same output path. It still takes its dbase columns from the first feature, so the existing note holds: every feature needs the same attribute set, which the shared column loop already produces. The early return when features is empty stays, and it matters, because there would be no first feature to take columns from.

The truncation is simply wrong. A dBASE field name has room for 10 characters, yet the code keeps 11. I'll cut at 10 and fix the comment to match. One side effect is that more columns can now share a prefix, so collisions in AddAttribute become a bit more likely. I'm leaving the collision behaviour as it is; a full renaming scheme is a separate task. The GUID packet returned from the point list changes from RECYCLE to DISPOSABLE, to match the other queue operator that is getting the same change. Whoever consumes these packets probably still needs a look to confirm nothing depends on recycling.

A test should export features whose column names are longer than 10 characters and read the files back. It should check that the field names are the first 10 characters, that the feature count matches, and that the geometries round-trip. It should also confirm that an empty list writes nothing, and that the returned GUID packet is DISPOSABLE.